The window classes for the word list, rules and about dialogs have awkward names: WordListViewTitle, RulesViewTitle and a lowercase aboutViewTitle. They break the project's naming conventions and are confusing to read. They should get clean, consistently cased names, and the presenter should keep opening the same windows.

The presenter's ShowWordList, ShowRules and ShowAbout handlers each build a form and call Show on it. The forms live in BriveLor.View, and their class names carry a stray "Title" suffix. The about form also starts with a lowercase letter, unlike every other class. I'm renaming the classes themselves to WordListView, RulesView and AboutView, with their constructors. The source files move to match. The handlers then only need their type names and constructor calls updated. Constructor arguments stay the same, including the language string passed to the word list.

A type alias or wrapper would leave the odd names in place, so renaming is cleaner. Other code may still refer to the old names, such as designer files or resources keyed by type name, and that needs a look. There is no behavior to test. A build that succeeds, plus opening each of the three windows from the menu, confirms the rename.